The tk2dUIUpDownHoverButton has no test showing which of its three state objects is visible as the pointer moves over it, presses, releases and leaves. We want coverage showing the idle object at rest, the hover object when hovered, only the down object while held, and a return to hover and then idle, so regressions in this visual feedback get caught.

The button keeps two flags. isPressed2 tracks hover and isPressed tracks the press. SetUpState drives BaseStateObject, UpObject and DownObject from those flags. The base object shows only when neither flag is set, and UpObject and DownObject get a single combined call when they are the same object. The component's fields, SetUpState and OnDisable are spread across partial files. I am gathering them in one place with the OnEnable subscriptions, the Start call to SetUpState and the press and hover handlers. That way the subscribe and unsubscribe pairs sit side by side and use the same useOnReleaseInsteadOfOnUp choice.

The test uses three separate objects so that each state's visibility reads as a string. It starts away from the button (idle), moves over it (hover), presses (down only), releases (hover) and leaves (idle). The pressed step needs care. If both flags were set, SetUpState would show UpObject as well. So the test pins down that hover is cleared while the button is held. I still need to confirm how the item reports hover during a press, so that this holds for the right reason.